The recurrence/repeat-schedule dialog looks up every user-facing string (frequency labels and combo entries, interval units, weekday check boxes, monthly options, start and end options, summary label) through `Localizer.Translate`. Other parts of the app use `Localizer.GetString` for the same kind of lookup. The codebase is converging on a single lookup entry point on `Localizer`, `GetText`, which callers already use with the same (key, 0, false) arguments. This dialog should use that shared entry point too. Its strings and layout should stay as they are, and its translations should keep working once the older names are retired.

Right now the dialog builds all of its labels in the constructor. That covers `frequencyLabel`, the items of `frequencyCombo`, `intervalLabel`, the seven day check boxes, `monthlyLabel` and its two radio buttons, `startLabel`, `endLabel` with the never/after/on-date radios, the "occurrences" label beside `occurrencesEntry`, and `summaryLabel`. The frequency-dependent branch later on sets `intervalUnitLabel.Text` for the Daily, Weekly, Monthly and Yearly cases. Every one of these lookups goes through `Localizer.Translate(key, 0, false)`, where the key comes from a `Decode(...)` call. Some labels then have a second decoded suffix concatenated after the translated text.

The problem is not a wrong result but inconsistency. The localizer is reached through at least two differently named methods in different files, `Translate` in some and `GetString` in others. Keeping several names in use makes it harder to keep one canonical lookup and eventually drop the others. The sibling files I'm updating at the same time move to `GetText`, with the argument shape unchanged. That shape is a key, the integer 0 and `false`. So this dialog should do the same.

I am doing a straight rename at each call site. I could add a private helper in the dialog that wraps the lookup, and that would make later renames trivial. But no other file does that. A helper would also add an indirection that differs from the rest of the codebase, so I'll keep the calls inline and identical in shape. I'm not touching the `Decode` arguments or the concatenated suffixes at all. Those strings stay unread and unchanged; only the method name in front of them changes. The same goes for widget construction, event wiring (`OnFrequencyChanged`, `OnValueChanged`, `OnDayToggled`) and the table layout code.

Edge cases are few, but I should think about them. Several calls pass `Decode("", "")` or an empty first argument as the key. Those are left exactly as they are, so any odd behaviour there carries over rather than being introduced. If `GetText` differs from `Translate` in how it handles a missing key, every string here would be affected. I still need to check `Localizer` to confirm that `GetText` has the same semantics for the (key, 0, false) overload. That includes the fallback for untranslated keys. Also, `Decode` in this file is a local helper, like `DecodeString` elsewhere, and I leave it alone.

Beyond this file, every other caller of `Translate` and `GetString` moves in the same sweep. That includes the settings window and the desktop model-save flow. Only once no callers remain can the old names on `Localizer` be removed or marked obsolete. A project-wide search for both old names should come back empty before I consider that step. The `LlmModel.Load` call that currently goes through `Translate` is also part of that sweep.

For testing, the useful check is behavioural equivalence. Open the repeat dialog and step through each `RepeatFrequency` value. Confirm that the frequency combo entries, weekday check box labels, monthly radio labels, end-option labels and the interval unit text for each frequency match what `Translate` produced before. Ideally do this under at least one non-default language, so a fallback difference would surface. A unit test on `Localizer` should pin down that `GetText(key, 0, false)` returns the same string the old methods did, for both a known key and an unknown one.